The method that draws detection regions on the thumbnail canvas is hard to read and risky to edit. Its two scale factors, the active-state flag, the dot size and the computed dot positions all have meaningless names like num, num2, flag and num3 through num7, and redundant casts clutter the arithmetic. Please give these locals and parameters descriptive names so the drawing logic is easy to follow. Nothing visible should change: polygons, brushes, tags, dot sizes and offsets, and connecting lines must render exactly as they do now.

DrawRegions takes two doubles that scale stored region coordinates into thumbnail canvas coordinates. The first multiplies every X and the second every Y. For each region from this.analyzer.GetRegions(), it reads the tracker's IsActive into a local, picks highlightBrush as the stroke when that value is false and clearBrush otherwise, and builds a Tag from the region key, StringTable.GetString278() and the flag. It then adds a polygon of scaled points. If currentRegion has points, it draws a 15-pixel accent dot on the first point, wired to FinishRegion. It draws further dots on the later points, with lines joining consecutive points.

The problem is only readability. The parameters are num and num2, the flag is flag, the dot size is num3, and the dot positions are num4 through num7. You have to trace each use to learn that num is the horizontal scale and num4 is the left edge of the first dot. I'll rename them scaleX, scaleY, isActive, dotSize, firstLeft/firstTop and left/top. Those names come straight from how each value is used: which coordinate it multiplies, what property it feeds, and what it is checked against.

The one place a tidy-up could change behaviour is the casts. Writing (double)num3 for Width and Height is redundant, because an int converts to double implicitly. (double)(num3 / 2) casts after the integer division, so dropping the cast and writing dotSize / 2 still divides in integers first and gives 7. Subtracting that from a double product then converts it. The offset stays 7 pixels, not 7.5, so the existing comment about integer division remains true; I only change num3 to dotSize in it. I must not write dotSize / 2.0 or make dotSize a double, because that would shift every dot by half a pixel.

isActive keeps the current logic unchanged. The stroke is still highlightBrush when the value is false, and the value still goes into the Tag through ToString(), so the tag text is identical. I'm not touching the tag format, the brush choices, the stroke thicknesses or the loop bounds over currentRegion's points. The first-point and later-point handling stays as it is.

Parameter names matter to callers only with named arguments, so I should search the project for DrawRegions calls that use num: or num2: syntax. They would probably be plain positional calls. No other member names change, and the renamed locals are confined to this method. Fields like clearBrush, highlightBrush, accentBrush and this.all.ThumbnailCanvas are unaffected.

For a test, the value is in pinning down the rendered geometry so a later edit can't quietly change it. With known scale factors and a currentRegion of two or three points, the canvas should hold dots 15 wide and high, positioned at scale times coordinate minus 7. The connecting lines should run between the scaled points. Region polygons should carry the expected stroke brush for both active and inactive trackers, and their Tag should combine the key, the separator and the boolean text. If such checks pass both now and after the renames, that shows the rename is purely cosmetic.